The economy tests cover gem spending and rewards but never touch the in-app store. Nothing checks that the store lists its gem packs with the right prices and amounts, or that buying a pack credits gems and VIP points only when the purchase is actually paid. Nothing checks either that a finished purchase is never granted a second time, for example on restore. I want a test that starts the game the way the app does, opens the store, and pins all of this down. Double-granting or granting on a failed purchase directly costs revenue or angers players.

The shared `Start()` helper brings the game up roughly as the app delegate does. It registers application details for the Evnenor skin and opens the coin transaction logs. It creates and connects the user database, initialises a `UserDataService`, and hands things to a `GameController` and the analytics object. That is enough for the existing economy tests, which only read and write user data. The store needs more of the app's startup than that. `OmgIapService.PrepareForIap` probably resolves its collaborators through `Mvx` and reads plugin configuration from the current application details, so a test that only calls `Start()` would fail long before any purchase logic runs.

I will fill those gaps in `Start()` itself rather than in the new test. They are part of what the real startup does, and every test benefits from a setup that matches it. The current details get an `AndroidPluginInfo` with empty AdColony info and a Polljoy info carrying a fixed test app id. This is set only when none is present, so repeated calls and other tests that set their own stay untouched. `Preferences.Instantiate` runs with the storage path and those details. The `UserDataService` gets a `UserStatLogger`, because a purchase probably logs user stats. The `DatabaseManager` is registered as an `Mvx` singleton, and after connecting I call `Upgrade` with an empty list. That way the schema is in the same state the app would reach without applying any specific migration. All of this changes what existing tests run against, so I still need to check that they pass with the fuller startup.

The new test then registers, in the same order the app's setup does, the things the store looks up. These are the user data service, a `StatisticsService` with no collectors or loggers, and a `PolljoyService` whose session is started with the configured app id. After that it creates the store, registers it and calls `PrepareForIap`. I could mock these collaborators instead, but the point is to catch wiring mistakes between real services. Mocks would hide exactly the failures a player would see.

For the listing, I assert what the store panel shows. There are six gem packages, and the first costs "$ 1.99" and gives 100 gems. I take that pack's SKU for the purchases.

The purchase checks are the heart of the test. I record the gem count, then purchase with the billing stub in its default state. The callback must report not paid, gems must be unchanged, and VIP points must still be 0. Then I switch on the stub's `TestPurchasesSucceed` for one purchase only. I reset it in a `finally` so a failing assertion cannot leave other tests running with purchases succeeding. This time the callback must report paid, gems must rise by exactly 100, and VIP points must be 20. Finally I call `ReStorePurchase` on `IapService.Instance`. The gem total must stay at the old value plus 100, since a consumed purchase should never be granted again.

Edge cases I care about: the callback may not be invoked at all. So I keep `paid` as a nullable bool starting at null, and the first `Assert.False(paid)` fails if no answer came. The flag reset matters because the stub is static. The plugin info guard matters because the details object is shared across tests in the process.